The candle formula pack cannot yet stand on its own. It does not know where its script lives, so callers have to put the code into it. It does not redraw itself when the chart plots. Its calculation runs synchronously through the Python helper, which has since moved to an async run and a newer IronPython. It also still uses old colour-scheme names.

The pack should:
- find and read its own script, whether that is a system or user script, main-chart or not;
- let the formula editor's text take over for tests;
- recalculate and draw its visible candles, with a correct title, whenever the chart plots.

Today `CandleFormulaPack` keeps a public `PythonCode` string that something outside has to fill. `CalculateDataByFormula` builds a `PythonFunction` from the data and a `DicDQLTG` dictionary and calls its blocking `Run`. It hands the last times back through two ref parameters and returns the list of lines. The pack has no `plot_series_data` of its own here, so the drawing and the title depend on whoever calls the calculation. The colour handling still checks `ColorType.ishelp` and `Color_Schemes.COLORSTOCK`. It also calls `IndexedPalette.IndexToColor`. The Python helper has moved to `IronPython.Runtime.PythonList`, so probably its run and time APIs changed in the same move.

I turn the calculation into an awaitable method. It takes the code as an argument and awaits `RunAsync`. It returns one result object that holds the lines plus `lasttime` and `lasttimebefore`, which it reads from the helper after `GetLastTime()` instead of through refs. Async methods cannot take ref parameters, so returning a bundle is the natural fit. The old `DicDQLTG` input goes away and an empty dictionary of the helper's new type goes in its place. I keep the run's `is_run_finish` on the pack so the formula editor can tell whether the last run was still going when its wait ended.

For the code source I give the constructor `is_system` and `is_mainpack`. With those two values the pack can resolve its own path through `IndicatorFileHelper.GetFormulaIndicatorPath`. It reads the file as GB2312, the same way the existing formula handler reads scripts. If the editor has text, that text wins, so test and apply run exactly what the user typed. A missing file yields empty code instead of throwing. A flag records that the code has been loaded. Clearing that flag and calling the restart method forces a fresh read and a rerun over the main pack's candles. I prefer this to reloading on every plot, which would hit the disk on each scroll.

The new `plot_series_data` override reads the group main pack's cached candles and returns early when that cache is null or empty. It takes interval and width from the shared candle info. It clamps the end index to `dic.Count - 1`, calculates, and draws. With no data it sets the emptied title. Otherwise it updates the title only when the mouse is not over the chart or the cross line is off, so the crosshair keeps control of the title while it is in use. This override is an async void method. Overlapping plots could therefore finish out of order, and an exception there would not reach any caller. That is worth watching.

Around this I make several smaller changes. The palette colour now goes through `IndexToBrush(...).Color`. The scheme checks use `Color_Schemes.Palette` and `COLORSTICK`. `plot_Kline` gets the extra arguments. `ListParam` becomes protected so a main-chart subclass can use it. Every caller of the constructor needs a look, since it must now pass the two new flags. So does anything that used `PythonCode` or the old synchronous method. The main-chart pack probably needs to set `is_main_series`.

Tests should pin down four things:
- The editor text overrides the file, and a missing file gives empty code with no exception.
- The end index never passes the last candle.
- Lines with the palette scheme get the palette colour for their name.
- The title is emptied when a run yields no data, and is left alone while the mouse is over the chart with the cross line shown.